The electronic invoices we produce are not reliably valid FatturaPA 1.2, and several cases come out wrong or not at all. Split-payment customers need their own numbering and a causale stating it. Foreign-currency invoices must carry the currency and the converted amounts. The VAT summary must split rows by rate and exemption nature. Debit notes must be typed as such, and customers with an incomplete address must get no XML rather than a broken file. Separately, the fiscal code and VAT number check should verify the control character or digit, not just the shape.

Today the invoice tests only check that the root element's local name is FatturaElettronica. That passes even when the namespace is missing, the versione attribute is wrong, or the header and body children are out of order, and the exchange system rejects all three. So I want the existing single-invoice test to pin the fully qualified root name in the v1.2 namespace together with versione FPR12. It should also check the exact sequence of grandchildren: DatiTrasmissione, CedentePrestatore, CessionarioCommittente, SoggettoEmittente, then DatiGenerali, DatiBeniServizi, DatiPagamento. Comparing a joined string gives one clear failure message that shows the whole order.

The wider gaps are in how clsFatturaPA handles particular documents, so I'm adding one test that covers them together. I create a customer with tipoFattura set to 1, which I take to mean split payment, and make two documents. The second is turned into a debit note by setting Tipo to 'D' in note_cd. The invoice gets an imponibile of 180, currency USD and an exchange rate of 1.1. I add two exempt VAT codes, ART15 and ART8, each at 0% with one row at 50 and 30. Alongside the existing 22% row, that gives three rate and nature groups.

For the split-payment invoice, I expect the file to be found under an "SP" variant in FileXml. The Numero should end in "/SP" and the Causale should mention split payment. Every EsigibilitaIVA in the summary should be S. Currency goes into each line as CodiceTipo USD with CodiceValore equal to the euro amount times 1.1, so 110.00, 55.00 and 33.00. That assumes the rate multiplies, which I need to confirm against how tasso_cambio is stored elsewhere. The summary should have exactly three DatiRiepilogo entries in this order: 22% with no Natura and 100 imponibile and 22 tax, then 0% N1 on 50, then 0% N3.5 on 30. That means ART15 maps to N1 and ART8 to N3.5. It also means the grouping has to key on nature as well as rate, because two 0% rows with different natures must not merge. An empty Natura reads as a double space in the joined string, and that is intended.

The debit note goes through the same CreaFattura with bolNotaCredito set. Its TipoDocumento must be TD05 and its Numero must end in "/D", so the generator has to tell the 'D' type apart from an ordinary credit note instead of treating every note_cd row as TD04. I could assert the file on disk here too. Parsing the returned string is simpler, and it also checks that CreaFattura returns the XML text.

For the address guard, I blank the customer's Cap and expect CreaFattura to return an empty string. Returning nothing rather than throwing matches how the caller probably treats a failed generation. The check has to run before any file is written, though I should look at whether an earlier run's file lingers.

CheckCodiceFiscale gets its own test run through Ambiente.Esegui. A correct personal code passes, and the same code with a different final letter fails. An 11-digit VAT number with the right Luhn-style check digit passes, and one with a wrong last digit fails. A 15-character string fails. The empty string stays true, because an empty field is presumably handled as optional elsewhere and I don't want this change to start rejecting it.